In the database-file setup code, the local names do not say what they hold, which makes the version-check logic hard to follow. The array that holds the lines of the version file on disk is called sFileCount, as if it were a number. The text read from that file is called conDBFile, as if it were a connection or a database file. Please give these locals names that say they are the on-disk version data, so that the comparison against the bundled version file reads clearly. Behaviour must stay exactly the same.

The method reads the bundled version file into sResults. It reads the version file on disk into a string named conDBFile, turning CRLF line endings into LF, and splits that string into sFileCount. For each disk line that StartsWith sFile, it looks for the matching line in sVerFile and compares the text after the name and separator. If the two differ, it copies the bundled line into the disk array and sets bUpdateDB. If no line matched, it grows the array by one, appends sFile + "=0.0.0.0", and writes the file. Later, after the database copy, the array is written back when bUpdateDB is set and the array is not null.

Neither name fits what it holds. sFileCount is not a count at all; it holds the lines of the disk version file. conDBFile reads like a connection or a database path, not the text of the version file. Next to sVerFile, which holds the bundled lines, it is easy to mix up which side is which. I'll rename them to sDiskResults and sDiskVerFile, so they pair with sResults and sVerFile. I'm not reworking the loop, and I'm leaving the StartsWith prefix quirk that the comment describes as it is; this is a naming pass only.

Every use of the array has to change together: the declaration, initialised to null, the Split, the loop bound and indexing, the assignment inside the mismatch branch, Array.Resize, the append and write, and the final guarded WriteAllLines. Array.Resize takes the variable by ref, so the new name must be used there too. Otherwise the build would fail, because the old name no longer exists. The null check in the final condition has to name the same variable. The string only feeds the Split.

Behaviour should not change. A test with a disk version file that matches the bundled one should show no rewrite. A test with a differing version should show that line replaced and the file rewritten. A test with sFile missing should show a "=0.0.0.0" line appended. The build itself catches any missed reference.